The indexer getter in this utilities class is cluttered. It keeps a temporary retVal variable that adds nothing, and the MAX_ROW_LEN constant carries a redundant cast. The code should be tidied so it reads plainly, while every index keeps exactly the same behaviour.

Right now the getter sets a local retVal to null and returns it when l is negative. Otherwise it works out the column as l / MAX_ROW_LEN and the row as l % MAX_ROW_LEN, stores arr[c][r] in retVal, and returns that. The local is only a detour, so I can return null directly in the negative case and return arr[c][r] directly otherwise. The index arithmetic and the null-for-negative rule stay as they are. MAX_ROW_LEN is a long initialised from System.Int32.MaxValue with an explicit (long) cast. An int constant converts implicitly to long, so the cast can go and the value does not change.

This is cleanup only, in line with nearby edits that drop an unused field and needless qualification. I am keeping the (int) casts on c and r because they are needed to index the arrays. A test should pin down three things: a negative index returns null, indexes below MAX_ROW_LEN land in arr[0], and an index of exactly MAX_ROW_LEN maps to arr[1][0].